In GetStudentInfo, the local string that holds the query is named sqlCommand. That reads like the SqlCommand type it is passed into, which makes the method harder to read. The string should get a name that clearly marks it as plain text. Query behaviour and the error output stay as they are.

GetStudentInfo builds "SELECT * FROM Student" into a local called sqlCommand. It passes that string into new SqlCommand together with sqlConnection1. In the catch block it echoes the string into TextBox2 after the error message. The only trouble is naming. A string called sqlCommand sits right beside a variable of type SqlCommand, so a reader has to look twice to see which is the text and which is the command object. Renaming the string to strCommand removes that clash. I could have renamed the SqlCommand local instead, but cmd is already short and conventional, so the string is the better one to change.

The rename touches three places: the declaration, the constructor argument and the catch-block line that prints "SQL  :". Nothing else in this method uses the old name. Other methods in the file may use a similar pattern and probably deserve a look for consistency, but that is optional. Behaviour does not change, so a test only needs to confirm that the listing still reads and that a failing query still shows the same SQL text under the error.